In the XML text handler of the media parsing code, the locals are named `tmp` and `temp`. The names are nearly identical and say nothing about what each variable holds. Rename them so a reader can tell the looked-up parameter value apart from the new list of text values, with no change in behaviour.

`handleText` reads the text node's value and returns early when it is only whitespace. It then looks up `nodeKey` in `parameters`. If an entry exists and is an `ArrayList`, the text is appended to it; an entry that is not a list is left alone. If no entry exists, a new `ArrayList` holding the text is stored under the key. The logic is fine. The trouble is that `tmp` holds the looked-up value and `temp` holds a brand-new list, and the two names are easy to mix up. I'll rename them to `storedValue` and `values`. The same list-creation branch in the other parser is being renamed to `values` too, which keeps the two parsers consistent.

This is a pure rename with no change to the conditions or the control flow. I'm also leaving the `== true` comparison and the silent skip of non-list values exactly as they are. A test should still check three things: repeated text under one key builds a list in order, a non-list entry stays unchanged, and whitespace-only text is ignored.